When the medicine spoon scoops a solid from a container, it adds 0.5 ml to the spoon but removes the moles of 2 ml from the source. The source therefore loses four times what the spoon receives, so mass is not conserved in the experiment. The source should lose exactly the amount the spoon gains. A scoop should not happen when the source holds less than that amount.

In chm_chu_040_YaoChi the scoop code finds the first solid (wutai "固态") in labObjOther's container. It always sets YPname to that solid. If yp_zhiliang is at least 1, it calls AddYP_By_ml(YPname, 0.5f) on the spoon. It then subtracts 2 × midu / fenziliang from the source's yp_mol. That expression is 2 ml converted to moles, which does not match the 0.5 ml the spoon gets. The cause is just the wrong multiplier, so I change 2 to 0.5. I keep this subtraction inline rather than moving it into a removal helper. It already mirrors the moles the add side produces, and I don't know of a removal counterpart to AddYP_By_ml; I'd need to check before relying on one.

Fixing the amount creates an edge case. A source with at least 1 g but less than the mass of 0.5 ml, which is 0.5 × midu, would go negative or get scooped from nothing. So I add that to the condition alongside the existing 1 g floor. YPname is still set even when nothing is taken, and only the first solid is considered; I keep both behaviours. LabRongQi.UpdateChemContainer stays as is. A test should check that one scoop drops the source by exactly 0.5 × midu grams and adds 0.5 ml to the spoon. It should also check that a source under either threshold is left unchanged and isGetYP stays false.